The waybill lists on the special-document forms go stale. The regional warehouse list and both inspectorate lists (waybills issued from the regional warehouse, and waybills an inspectorate created itself) only show what the form's unit of work already held. When another form saves a block or an issued range, these lists keep showing the old blocks and rows. A waybill can then sit in the wrong list or look emptier than it is until the user reopens the form. Each list should reflect what is actually stored every time it is requested.

Today `GetAllRegion`, `GetAllForRegion` and `GetAllWitoutCentralControl` all filter `Items` directly. Which list a waybill lands in depends on its blocks and, for an inspectorate's own list, on its inspector. The regional list drops any waybill that has a block with `IsCreatedInInspectorate`. `IsCentral` marks an inspectorate waybill as central when one of its `InspectorateSpecialDocumentBlock` rows points to a block with `IsCreatedInInspectorate == false`. `Items` probably holds only what this context loaded earlier, so blocks and rows saved through another form's context never reach these collections. The filters then work from stale data.

I want the freshening to live in these DAO methods rather than in each form. The filters are here, and every caller of these lists needs the same guarantee. For the regional list I call `Load()` to re-read the waybills, then `Context.Reload(typeof(SpecialDocumentBlock))`, so the blocks are probably re-read onto the freshly loaded waybills before the `Any` check. For the inspectorate side I add a private `Fresh()` shared by both list methods. It reloads `SpecialDocumentBlock` first, so `IsCentral` sees current flags. Then it loads the waybills and reloads `InspectorateSpecialDocumentBlock`, so each waybill's rows are current. The order is deliberate, and I should check that `Reload` really hooks the rows into the loaded waybills' collections. Some calls stay as they are: `GetBusy`, `GetByIdForShow` and `GetChildWayBill` keep their current lookups.

Some edge cases need thought. A waybill with no blocks fails `Any`, so it stays in the regional list. On the inspectorate side, `IsCentral` is false for it, so it counts as the inspectorate's own waybill, which is the same classification as today. Waybills whose `Inspector` is null still drop out of `GetAllWitoutCentralControl`. Re-reading can make the same block reach a regional waybill's collection twice. This happens when the block form adds a block that is already there. So that collection should not accept duplicates, and a cancelled new block must be taken back out of the waybill.

Related readers need the same refresh: the special document views and the production request list. They should re-read from storage in the same spirit. A test should save a block or range through one unit of work and then ask another unit of work for these lists. The test checks that a waybill moves between the regional, central and own-inspectorate lists as its blocks change. It also checks that each waybill's rows match storage without duplicates.